The subtitle extractor drops telemetry that arrives in transport stream packets carrying an adaptation field, so those cues go missing. The video time origin taken from such packets also looks wrong. A short final read at the end of a stream gets parsed as a whole packet, mixed with bytes left over from the previous packet. A telemetry packet behind an adaptation field should give the same cue as the same packet without one. A truncated trailing packet should be ignored. Both parsers need this.

Today the read loop keeps going while `Read` returns anything but zero. A final read shorter than `TS_PKT_SIZE` is parsed with the stale tail of the previous packet still in `buffer`. Requiring a full `TS_PKT_SIZE` read is the simplest fix: a partial packet carries nothing I can trust, so stopping there costs nothing.

In the branch for packets with an adaptation field, only the PES header is looked at. It is parsed at `ptr + adaptationOffset`, but the adaptation-time origin is read with `GetPts(ptr + skip)`, and `skip` has already had `adaptationOffset` added on top of its own value. That probably puts the PTS read at the wrong place. I'll read it from `ptr + adaptationOffset`, where `ParsePesHeader` starts, and keep the existing bounds check as it is.

The telemetry payload in that branch is never handed to `ParseSyriRioStream`. Rather than teach that method about adaptation offsets, I'll build a fresh packet:
- the original 4 header bytes, with bit `0x20` cleared in byte 3;
- the payload from `5 + adaptationOffset` onward placed right after the header.

The existing no-adaptation path then reads it unchanged. The tail of the new packet stays zero, since the payload is shorter.

The Elx parser has the same loop and the same adaptation handling, so it needs identical changes. The comment about cue end times also needs correcting. `last * 500 + 500` with `last` one past the previous tick means two ticks after the previous packet, or one after its own when packets come every tick. The code stays the same.

Separately, `HasRadar` must be cleared when fast lock is hidden, so a stale value doesn't carry over.

A test should wrap one telemetry packet of a recording in an adaptation field, for example 20 bytes, and assert the generated output matches the unwrapped recording.